The chart painting leaks GDI objects. Every paint creates brushes, pens and a font that are never released, and the brushes and pens are created even when the paint returns at once because no host is checked. Over a long monitoring session this steadily uses up GDI handles. There is also a drawing fault: a sample with negative bandwidth should leave a gap in the bandwidth line on both sides, but the line still joins across it from one side. The ping line should stay continuous.

In Draw, the two SolidBrush and two Pen objects built from DataStore.colorPing and DataStore.colorBandwidth are created before the check that returns when list.CheckedItems.Count is below 1, and before any other early return that follows it. fontSmall is created once fChartHeight is known. None of these objects is ever disposed, so each repaint leaks them. I plan to create the brushes and pens just before fontSmall, after the early returns, so a paint that draws nothing allocates nothing. Then I will dispose all five after the per-host loop. The loop already catches its own exceptions and shows them in a message box, so the end of the method is probably reached in the normal case. I still need to check whether anything inside the loop can return early and skip the cleanup.

For the bandwidth gap, a negative fAverageBandwidth currently zeroes only ptOldB. That probably stops the segment into the bad sample. But ptNewB keeps a real position, and it likely becomes the start of the next segment, so the line resumes straight from the bad sample. Zeroing ptNewB as well should break the line on both sides. This relies on the existing drawing code treating a zeroed point as "no reading", which I need to confirm. The ping points are not touched.

A test should check that a paint with no checked hosts returns without creating any pens or brushes. It should also check that handle counts stay flat over repeated paints. Finally, it should check that a single negative bandwidth sample leaves a gap on both sides of the bandwidth line while the ping line runs straight through.